Three problems in the document tool. Dragging items to reorder them in a list view does nothing, or fails when the drop point is past the end of the list. Scanning crashes when no TWAIN source is available. A new scan can overwrite an existing file in the save folder, because the starting number comes from the file count, and the folder may hold other files or gaps. Reordering should work, a missing scanner should not crash the tool, and no existing image should be overwritten.

In the list view's DragDrop handler, the reorder branch checks `e.Data.GetDataPresent(typeof(ListViewItem))`. The handler then reads an array of items (`itemArray`), so the drag start probably puts the data under the name "ListViewItemArray", and the type check never matches. That makes the branch dead. I'll test for the same format name the drag start uses. I still need to confirm that string in the ItemDrag code. Inside the branch, the insert index is computed before the moved items are removed. After removal the list is shorter, so `insertIndex + i` can go past `Items.Count`, and `Items.Insert` would throw. Clamping `insertIndex` to the count right after the removal keeps the items consecutive and drops them at the end when the target was beyond it.

For scanning, `dataSource` falls back to `twainSession.DefaultSource`, which can be null when no device is installed. `dataSource.Open()` then throws. With `dataSource?.Open() == ReturnCode.Success`, a null source just skips the scan block. Whatever else sits in that else path probably needs a check to see whether it should tell the user.

For naming, `ImageIndex` starts at the number of files in the folder, and each image takes `++ImageIndex`. If the folder holds, say, ScanImage_5.jpg among three files, the second scan would overwrite it. I'd rather probe with `File.Exists` and keep incrementing than scan the folder for the highest ScanImage number. Probing handles unrelated files and gaps, keeps the existing numbering rule, and I'll update the comment to say so. Tests should check that a multi-item drag to the last slot keeps the order, that a null default source doesn't throw, and that an existing ScanImage_N.jpg is skipped rather than replaced.